The net change sent for a quote is sometimes one unit too low, for example 5.49 instead of 5.50. The cause is floating-point rounding when the last trade price is scaled to an integer. Net change must be exact for any last price that has at most the decimal places set by the decimal locator.

Right now, NetChange turns LastTradePrice into a double and multiplies it by 10000.0 when DecimalLocator is 4, or by 100 otherwise. It then subtracts ClosePrice and casts the result to int. Many decimal prices have no exact binary form, so the product can land just under the whole number, like 105499.9999. The int cast truncates toward zero, and we lose one unit. The worked example in the comment above, 10550 minus 10000 giving 550, is the kind of value that can go wrong this way.

I could add Math.Round around the double math. But converting with Convert.ToDecimal and multiplying by 10000M or 100M keeps the scaling exact in base ten, and the truncating cast then does no harm. ClosePrice mixes in with the decimal without any trouble. The branch on DecimalLocator and the forced zero when nothing traded stay as they are. Tests should check prices like 1.0550 at four decimals and 105.50 at two against known closes, and they should also cover negative changes.